On the hair diagnosis screen in the salon customer treatment form, the staff member picked in the diagnosis staff dropdown is not kept. After saving and reopening, the dropdown does not show that person. The saved diagnosis should keep the chosen staff and show it again on reload.

The test drives the form through its private steps. It runs Set_Init_毛髪診断, selects staff "1" in combo_ShindanStaff with global.Set_StaffCombo, saves through Set_Save_Data_毛髪診断, and then opens a fresh form. The expectation is that the combo text reads "1:" plus the staff name. The bug is somewhere in that save and init path, and I still need to check both methods. Either the save writes no staff ID, or it writes the logged-in global.m_sSTAFF_ID instead of the combo's value, or the init fills combo_ShindanStaff without selecting the stored ID.

I plan to fix it where the value is actually lost, so that the save reads the selected ID from the combo and the init selects it again through the same Set_StaffCombo helper. I don't want to patch over it by defaulting to the current user. The test sets m_sSTAFF_ID to the same "1" it picks, so it only proves the saved value comes back after a reload. It would not catch the save storing the logged-in user instead of the selection. That distinction needs checking in the code, or a second staff ID in the test. I should also confirm that an empty selection still saves without an error.